The test helpers are duplicated across suites. HuntBossTests and MatchTests each keep their own copies of match-loaded checks, bow-shooting routines and a send-then-read helper, and the Link code repeats the same send-then-read pattern inline. The copies need to be consolidated into the shared test helpers (Link and Play), so every suite drives the game and the protocol the same way, and a fix lands in one place.

Today Link.Enter sends AccountLoadBasics and then reads the AccountLoadBasics reply as two separate steps. Link.Player does the same with InitCharacterSelect and checks the reply's first ushort against ErrorCode.Succeeded. HuntBossTests has a private static Ask(Link, ...) that does exactly this pair of steps. Its comment says it returns the body of the first reply with that id, after the id. I'll make that an instance method on Link, Ask(id, reply, params object[] values), that calls Send and then Read. The reply id stays a separate parameter because a caller may expect a different id back, even though both callers in Link use the same one. Enter and Player then shrink to one call each, and their behaviour stays the same.

The test files change alongside this. Shoot(bool skill) and a static InMatch go onto Play, and the private Charge constants and Shoot copies in both test classes, and Loaded in HuntBossTests, go away. HuntBossTests no longer needs the UnityEngine import. Its remaining Ask callers, probably in the part of the file I haven't reviewed, still need to be pointed at link.Ask. No new behaviour needs a test. The existing hunt, boss and match tests passing unchanged is what pins this down.